In the discount ("Youhui") list, a user without the modify or add permission can still edit or add records through the grid's own menu or double-click entries, even though the toolbar buttons are disabled for them. Delete already honours its permission. Edit and add should do the same, so the grid cannot bypass the permission checks.

Right now the form wires winGridViewPager1's OnEditSelected and OnAddNew handlers unconditionally. Only OnDeleteSelected sits behind Portal.gc.HasFunction("Youhui/Delete"). A comment already notes that the toolbar button is disabled separately further down. So a user who lacks "Youhui/Modify" or "Youhui/Add" sees greyed toolbar buttons, yet the pager control's own entry points still reach the edit and add handlers. I'll give both the same treatment as delete: subscribe each handler only when HasFunction returns true for "Youhui/Modify" and "Youhui/Add", and widen the comment to cover all three.

I'm choosing this over a permission check inside each handler because it matches the existing delete pattern. It also probably lets the pager hide or disable the entries when no handler is attached. I still need to check that the pager copes with a missing handler, for example on double-click. I should also confirm the toolbar disabling below uses the same function names. A test should open the form as a user without modify or add rights and check that those grid events do nothing.